Removing an inscrição leaves its unpaid cobranças behind as orphan charges, and these still appear in listings and reajustes. Removing a registration should also clear any charges on it that have not been paid. Separately, the paid-registration e-mail should carry "Inscrição paga" as its subject and just the event name as its body.

Right now `RemoveInscricao` deletes only the `InscricaoModel` row with the given id. Any `CobrancaModel` rows whose `InscricaoId` points at it are left in place. These stale charges probably get picked up by anything that lists or sums cobranças. I'll delete the charges before the inscrição, but only those with `ValorPago == 0`. Paid charges are financial history and should survive even if the registration goes away. I leave the return message driven by the inscrição delete count, so a missing id still yields "Inscrição não encontrada!". In the e-mail loop over paid, not-yet-notified inscrições, I'm moving "Inscrição paga" into the subject and sending only `x.E.Nome` as the body.

Tests should pin down two things. Removing an inscrição drops its unpaid cobrança but keeps one with a nonzero `ValorPago`. Removing an unknown id still reports the error. The test fixture is also being reshaped around this: the SGE inscrição now gets created in setup rather than inside individual tests. It's worth checking that the expected cobrança values in `InscreveEReajusta` still hold with that setup.